The S3 storage class in RadZen.Common.Storage carries small pieces of noise that make it harder to read and trigger compiler or analyzer warnings. Every place that builds an AmazonS3Client casts the credentials to AWSCredentials even though the variable can probably be passed as is. The existence check also stores the metadata result in a local variable it never reads. I would like this tidied up so the file reads cleanly and builds without these warnings, with no change in behaviour for delete, get, list, exists, metadata or upload.

Right now each S3 operation (delete, get, list, the metadata lookup and the upload path) checks the region, then opens a client with new AmazonS3Client((AWSCredentials)awsCredentials, awsRegion). The cast only makes sense if awsCredentials is not already typed as AWSCredentials. It is most likely a BasicAWSCredentials or something derived from it, so an implicit upcast would do and the explicit cast is redundant. Before I drop it I still need to confirm where awsCredentials is declared. If it turns out to be object or an unrelated type, dropping the cast would change which constructor overload is chosen, or the code would stop compiling. Separately, the exists method does var response = await GetObjectMetadata(SanitizeKey(key)) and never uses response. It only matters whether the call throws FileNotFoundException.

I am making the smallest edit possible. The five casts go away, and in the exists method I await the call without assigning it. I considered pulling the client construction into one shared helper, since the same region check and using block appear in every method. That is a bigger refactor than a cleanup warrants, so I leave it for later. Removing the variable does not change control flow. The await still propagates exceptions, so a missing object still lands in the FileNotFoundException catch and returns false, and success still returns true.

None of this should change behaviour, so the existing tests for the storage class should pass unchanged. A useful test pins down that the exists method returns true for a present key and false when GetObjectMetadata throws FileNotFoundException. It is also worth making sure the build produces no new warnings.